The report field copy code tests each `propertieschanged` entry against a bare `0` to decide whether to reuse the template's shared data or rebuild it from the control. The intent of that zero is unclear. The check should say "unchanged" by name, consistently across the line, picture, label, checkbox and barcode copies.

Today, when a line field is copied, `propertieschanged.Line` and `propertieschanged.LineBase` are each compared with the literal `0`. When the value is zero, the copy reuses the template's `linedata`. For line base data it reuses the per-column `colLineBaseData[colIdx_pm]` when `colIdx_pm > 0` and that array exists, and otherwise the template's `linebasedata`. Any other value rebuilds the data from the control. The zero is the whole meaning of "not changed," but nothing in the code says so.

I will compare against a named `PropertiesChanged.NoChange` instead. That value has to equal the current zero, so the branching stays exactly as it is. The same comparison appears in the picture, label, checkbox and barcode copy code, so I am changing all of them together and not leaving a mix of styles. I will check the definition of `PropertiesChanged` to confirm that `NoChange` is zero. A test should copy each field kind with and without a property change and confirm that the shared and rebuilt data are picked exactly as before.